When an email template localization is saved, the field styles already stored in the database are never removed. Saving should replace the stored styles with the editor's current list, so removed or changed styles stop lingering as stale or duplicate rows.

Today the save path stores the change log. It then calls Clear on emailTemplateLocalizationDataSet.EmailTemplateFieldStyle and immediately calls AcceptChanges. After that it re-adds a row for each entry in htmlEditUserControl1.HtmlEditControl.controlStyleList. The existing comment says it plainly: AcceptChanges drops the pending deletions without sending them. So the old style rows stay in the database, and the fresh inserts pile up next to them.

The fix is to push the deletions before accepting. I will call emailTemplateFieldStyleTableAdapter.Update on the table so the pending deletes reach the database, and keep the Clear and AcceptChanges that follow so new rows start clean. One point needs a look. The Update relies on the rows being in a deleted state when it runs, so I should check that the style rows are marked for deletion earlier in this method. The adapter should also run on the same connection and transaction as the other saves, so that a failure rolls back both the deletes and the inserts. A test should save a template, remove one style and save again, then check that only the current styles remain stored for that template.